The serial-port code for the payment terminal is cluttered with casts that do nothing. Integer literals are cast to int, `timeout` is cast before being multiplied, and the frame marker bytes are wrapped in byte casts, one of them written as `02`. The purchase path also builds a throwaway `TransactionResult` under a vague name only to pass it as an out argument. This noise makes the port setup and the frame layout harder to read and review. I want it tidied without any change to behaviour: same port settings, same timeouts, same frame bytes, same error results.

The class opens a `SerialPort` named after the `port` enum member. It sets 9600 baud, 8 data bits, no parity, a 2000 ms write timeout and a read timeout of `timeout * 1000`. It sends frames wrapped as 0x10 0x02, ASCII payload, 0x03 0x10. The same setup appears in two opening blocks. The same frame building appears in the purchase path and in `GetVersion`. `GetVersion` drops the read timeout to 2000 and then restores `timeout * 1000`, and the purchase path sets it again before waiting for the answer. Every one of these spots carries casts that add nothing: `(int)9600`, `(int)8`, `(int)timeout * 1000`, and `(byte)(16)`, `(byte)(02)` and `(byte)(03)`.

The only thing to get right is that dropping each cast is truly a no-op. In `(int)timeout * 1000`, the cast binds to `timeout` alone, not to the product. If `timeout` is already an int, and its use here probably means it is, the result is identical. If it were some other numeric type, the bare expression would either still promote to int or fail to compile. It could not quietly change value. I still want to confirm the declared type of `timeout`. For the byte array, constant expressions 16, 2 and 3 are in range, so they convert to byte implicitly. The literal `02` is plain decimal 2, because C# has no octal literals. Writing it as `2` removes the misleading look without changing the byte.

In the purchase path, `TransactionResult temp = new TransactionResult()` allocates or initialises a value that is overwritten the moment it is passed as `out`. I will declare it without an initialiser and name it `versionResult` so it reads as what it is: the result of the PING check. The control flow stays as it is. Any non-Ok from `GetVersion`, or any exception, still ends as `CommandResult.SerialPortError`, and the comment explaining that stays in place.

I could go further and pull the duplicated port setup and frame building into shared helpers. That would touch the open and close logic and the timeout restore order in `GetVersion`, which is a behavioural risk I do not want in a cosmetic pass. I am keeping this to local, mechanical simplification and leaving the structure alone. The comment warning that renaming an enum member changes which port opens also stays in place.

Nothing outside this file needs to change, since no signatures move. A test, ideally against a fake port or a captured write, should check several things. The first frame byte is 16, the second is 2, the second-to-last is 3 and the last is 16, around the exact ASCII payload such as the PING command string. After opening, `BaudRate` is 9600, `DataBits` is 8, `WriteTimeout` is 2000 and `ReadTimeout` equals `timeout * 1000`. After `GetVersion` finishes, the read timeout is back at `timeout * 1000`. A failing version check makes the purchase return `SerialPortError`.